Deleting an inbound object passes the wrong SID to the objects repository. The code converts the identifier's ObjectSid bytes into SID text, but on inbound changes those bytes are not a SID; for users they carry the GoogleId. The delete should use the SID string the change itself provides, so the right object is matched.

In the delete path the service builds objectSid by mapping objectIdentifier.ObjectSid through the mapper into an ObjectSidString and taking its Value. It passes null only when the bytes are null. That mapping assumes the bytes are a binary SID. On inbound changes they are not: a user's ObjectSid bytes hold its GoogleId. So DeleteObject receives a string decoded from bytes that were never a SID. The identifier already carries ObjectSidString, which is the string form the change brings, so I take that directly.

Treating null and empty alike with IsNotNullOrEmpty keeps the old rule that a missing SID reaches DeleteObject as null, and an empty string now counts as missing too. With the mapper call gone, the using for the Framework DirectoryServices.Models namespace has no use here and goes. The byte[]-to-ObjectSidString map probably still serves other callers, so I leave it registered. A test should check that DeleteObject receives ObjectSidString when it is set, and null when it is null or empty, whatever ObjectSid contains.